Screens need a red banner that reports lost connectivity with the standard offline message. It should have a button whose tap the screen handles, and it should show when the connection goes offline and hide when it returns, so users know why things fail.

The banner today has only one constructor. It takes a frame and a message, paints the red background and builds its views. A screen cannot hook its own handler to the banner's close button, and the banner has no idea of connection state. I'm adding a constructor that chains to the existing one with LocalizableText.OFFLINE_ERROR and attaches the caller's handler to closeButton's TouchUpInside. A null handler is skipped. It needs `using System` for EventHandler.

For state, I store the last value as a nullable int and take the IxneLioController.WaitingConnection values. On the first call I only record the value. That keeps the visibility the caller set at creation, such as Hidden = true. I change visibility only when the value actually differs: Offline shows the banner, anything else hides it. A repeated value leaves it alone.

A test should pin down four things:
- The first call does not touch Hidden.
- A change from Offline to Online hides the banner.
- A change back to Offline shows it.
- A null handler does not throw.

The search screen currently sets Hidden directly from NetworkChanged, so whether both paths should agree still needs a look.